The window tests write their own copy of the test user config JSON. It is the same literal that the job tests already build through a helper. Keeping two copies means that a change to the config shape, such as adding a field, has to be made in both places or the tests drift apart. The window tests should take their config from the one shared source. The doc comment on the context-menu item lookup in the window tests is also inaccurate and should say what the lookup really returns.

Today the WindowTests constructor writes UserJson from an inline raw interpolated string holding site_url, api_url, login_url, dl_url (Stand plus "/dl") and branch "live". JobTests has a static Json helper that takes a dl parameter defaulting to Stand + "/dl" and builds exactly that string, but it is private. I'll make JobTests.Json internal and have WindowTests call JobTests.Json() with the default. The output is the same as long as Stand means the same value in both classes, which probably holds, but I should confirm. I'd rather not add a new shared fixture class for one string. The tests are in one assembly, so internal visibility is enough.

The comment on Item also misleads. It says the result is "newest first", but the code flattens every ContextMenuStrip that ToolStripManager still tracks and takes the Last item whose Text matches. So the result is the matching item in the newest menu that holds one. I'll reword the comment to say that. GuardTests has a clumsy line break in its class comment, and that is worth tidying while I'm here. No new test is needed. The existing window tests should pass unchanged, which shows the shared JSON still behaves the same.